Rolling back an alerting item currently accepts items whose discovery status is only partially set, or flagged in combinations that no longer make sense. Rollback should be allowed only for items that were actually discovered in their resource. Anything else, including items with no recorded status, should be refused.

Right now the rollback path reads "discoveryStatus" from the item, defaulting to 0, and casts it to the enum. It then rejects the item only when neither the inResource nor the Partial flag is set. A Partial item therefore passes, and the check assumes the status is a bit set. I'm reworking discoveryStatus into single mutually exclusive states, with 0 meaning pending. Under that model HasFlag is misleading: every value "has" the zero flag, and combined values are meaningless. So I'll compare with plain equality against the discovered state and throw the existing BadRequestException with Alerting_IncorrectDiscoveryStatus for anything else.

A missing status still falls to 0, which is now pending, so it is still rejected. I'll update the comment to say so. The enum definition changes with this, and other HasFlag uses on discoveryStatus probably need the same treatment, which still needs a look. Tests should pin down that a discovered item rolls back, and that pending, missing and every other state throw with the item's name in the message.